Several session fields in the cloud storage component have names that say nothing about their purpose, or say the wrong thing. The buffer behind the public RetryAfter property is called linkBuilder, the one behind VersionId is called sessionTimestamp, and others, like the current listing buffer, the folder query items, the upload buffer and a scratch text buffer, carry short names that are unclear. I want each one named for what it holds, so the listing, download and upload code reads correctly. Behaviour must not change at all.

Today the listing code clears and fills dcd, the "current" result buffer. It resets it unless the call continues the same mode with a page token, adds each parsed FileRequestOptions entry, and the single-item refresh does the same. The search path looks up "ancestor_folder_ids" in dcc and strips every "d:" from it. Tags are joined into ics before being written. Elsewhere, dct supplies the file version for the request that sends a parent folder id and for downloads, dcq holds the thumbnail Retry-After header, and dco is the upload source buffer. In the session class, RetryAfter reads and writes linkBuilder, and VersionId reads and writes sessionTimestamp. These names are the whole problem: none of them says what the buffer holds, and two point at the wrong thing.

I'm renaming rather than wrapping the fields in accessors, because the property dispatcher and the reset block already touch the fields directly. An extra layer would only add indirection. I'll use webhookList, which is already how the property code names the result list; it also names the folder items, the upload buffer, the scratch builder, versionId and retryAfter. Each rename has to reach every file: the declarations, the reset block that clears them, the property getters and setters, the download and thumbnail path, the upload state machine, and the listing code here.

One thing needs care. Two old names each collapse into one new name. dct and sessionTimestamp both become versionId, and dcq and linkBuilder both become retryAfter. I need to confirm that each pair really refers to a single buffer, so that nothing collides or silently merges. Tests should pin down a few behaviours. RetryAfter and VersionId must round-trip and be empty after a reset. A thumbnail response with Retry-After must still fail with 700. Paged listings must still append, and the ancestor filter must still lose its "d:" prefixes.